Two lifecycle bugs in the analytics wrappers. Disposing a TransitionMatrix twice frees its native handle twice, which can corrupt or crash the process. Also, clearing the return-statistics accumulator leaves the previous last value in place, so the first return of a new series links to the old one, and min/max restart at zero. Repeated Dispose should be harmless, and clear() should fully restart the statistics.

Right now TransitionMatrix holds _matrix as readonly, and Dispose only checks it against IntPtr.Zero before calling AnalyticsInterop.delete_transition_matrix. The field never changes after that, so a second Dispose passes the check and frees the same native pointer again. The fix is to drop readonly and set _matrix to IntPtr.Zero right after the delete, so the existing guard makes later calls do nothing. A disposed flag would also work, but the zero check is already there and clearing the handle is enough. I'm not adding a finalizer. That's a bigger change to object lifetime, and the doc comment will keep saying there is none. Methods like update_matrix probably still pass _matrix to native code after Dispose, and that needs a separate look.

In the statistics class, clear() zeroes the moments and sets _min, _max and _total to 0.0, but it leaves _last alone. As a result, add_return after a clear computes a log return against the previous series. I'll set _last to NaN so the next value only seeds it again, which matches the seeding the doc comment describes. That assumes add_return treats NaN as "no previous value", so I need to check that. I'll set _min to double.MaxValue and _max to double.MinValue so the first sample sets both. A zero start would hide any series that is all positive or all negative. Both doc comments get updated to match.

Tests should cover three things. Calling Dispose twice must not throw or double-free. After clear(), the first add_return must produce no return. Min and max after clear() must reflect only the new samples.